The discount dialog fragment in the setup activity, like several other fragments and helpers in the app, refers to its layout, view IDs and strings by raw integers such as 2130903069 and 2131558564. Those numbers are assigned by the resource build step, so any edit to the resources can shift them. When that happens the code silently inflates the wrong layout, finds the wrong view, or loads the wrong text. The references should go through the generated resource names instead, so they stay correct across resource edits and a reader can see which view each line means.

The discount dialog currently inflates its view from the integer 2130903069. It then looks up its text views by numbers in the 21315585xx range, styles them through FontManager, and attaches click handlers to two of them. It also fetches a subtitle string by the number 2131230916. None of these carry meaning, and they only hold if the resource tables are generated exactly as they were when the numbers were taken. Adding or removing a layout, id or string can renumber them. The compiler would not notice, and the failure would appear at runtime as a null view or a mismatched string.

The fix is to use the generated Resource class constants in place of each literal. I have to map every number to the right name. The layout is DiscountFragment. The title, content and subtitle text views are discountTitle, discountContent and discountSubtitle. The string applied to the subtitle is discountSubtitle. The last pair needs care: 2131558564 gets applyFontBold, and its click handler opens the purchase fragment, so it is discountYes. 2131558563 gets applyFontBoldBlue and simply dismisses, so it is discountNo. I will check these names against the layout XML, because a swapped pair would still compile and would quietly reverse the dialog's buttons. The other option would be named constants in the fragment, but those would go stale the same way, so the generated IDs are the right choice.

The same literals appear throughout the project. The guess-activity segment fragments use 2131558741 and similar view ids, plus animation and dimension numbers. The Google Play services helper pulls leaderboard strings by number. These need the same treatment in this pass so no stale values remain. Because any value that no longer exists becomes a compile error, the build itself flags broken references. That is the main benefit over the current situation.

Behavior should stay the same, since each name should resolve to the value it replaces in the current build. A test should open the discount dialog and check three things. The title, content and subtitle render with their styles. The subtitle shows the coloured discount text. Tapping yes dismisses the dialog and shows purchaseFragment, and tapping no only dismisses it.